The AI check that decides whether an object may perform an interaction on a target looks at the actor's own descriptor. It should use the target's lists instead, meaning what enemies or allies are allowed to do to that target. Right now interaction permissions are judged against the wrong object.

CheckIfInteractionCanBeDoneToThisOnMapObject takes the relation mObj has toward target. If any HOSTILE bit is set, it checks WhatEnenmyCanDoToMe; otherwise it checks WhatAllyCanDoToMe. Both lists are read from mObj.DescriptorOfThisObject. The list names describe what others may do *to me*, so they belong to whoever receives the interaction. Reading them from the actor means an object can only act on a target if the actor happens to allow that action done to itself. That is backwards.

The fix is to read both lists from target.DescriptorOfThisObject. The relation stays computed from mObj's side, since that is the natural perspective, and the HOSTILE test and branch structure do not change. I also update the summary comment so it names the target's descriptor. Callers probably need a look, because some may have tuned descriptors around the old behaviour. A test should pair an actor and target whose lists differ, for both hostile and non-hostile relations, and assert that the result follows the target's lists.